Where the code calls the Hamlog DLL, it decides that Init and HamlogOpen succeeded by comparing their results with a bare 0. That hides what the check means. It would also quietly break if the wrapper's idea of success ever differed from 0. Both checks should state plainly that they test for the DLL's success result.

Right now the startup path sets hamlogdll_ok to true only when TurboHamlog.HamlogDLL.Init() returns 0. The block that opens the HDB at ChizForm.datafile_path goes on only when HamlogOpen(0, path, 0) returns 0. The comment above the Init check also describes success as "returning 0". Each of these hard-codes the meaning of a return value in the caller. The wrapper class probably already has a SUCCESS value that names this result, so I'll compare against TurboHamlog.HamlogDLL.SUCCESS in both places instead of another literal or a local constant. The rule then lives in one place, next to the DLL bindings.

I still need to confirm that SUCCESS equals 0 and has a type that compares cleanly with both return types. If it does, behaviour stays the same. Failure codes still leave hamlogdll_ok unchanged, and the try block around Init still handles a missing DLL. I'll rewrite the comment so it no longer names a number. A test should pin down that only the success value sets hamlogdll_ok or opens the file, and that any other return code does neither.